The table-building helpers and the element-pair conversion helpers are plain static methods, so the opening-form controller has to call them by class name with the document, row, table or pair passed in as an ordinary argument. That makes the grid-refresh code long and hard to follow. The helpers should be callable as extension methods on the objects they work on, and the controller should read that way. Grid contents and behaviour should stay the same.

Today `TableBuilderExtensions` is a non-static class despite its name, and methods such as `FillGeneralOpeningsData`, `FillModifyOpeningData`, `RefillModifyOpeningsDataByOpening` and the `GetDistinctPairGuids` overloads take their main object as the first plain parameter. The pair helpers, `ConvertElementPairsToElementInfoCSList`, `GetPairsHostElementInfo` and `GetPairsCuttingElementInfo`, work the same way. I'll make the class static and put `this` on those first parameters. Old call sites still compile because extension methods can also be called statically, so I can update callers one at a time.

In this controller, `UpdatePairDataTableRows` is static. As I rewrite its body to call the helpers as extensions, it probably needs instance state such as the controller's current document, so I'll make it an instance method. Its callers are probably instance methods themselves, but I still need to check that none of them call it from a static context. The rewritten code pulls in types from other namespaces, so the file also needs new usings for `CommonControls.UI.GetValueViews`, `Migrate2013.Schedules`, `FenteTia.ProgressBar` and `FenteTia.Common.Model`. The other forms that call these helpers need matching using changes.

Overload resolution needs care. The three `GetDistinctPairGuids` overloads now extend `DataTable`, `DataGridView` and `List<DataGridViewRow>`, and none of those types is assignable to another, so a call shouldn't become ambiguous. A test should fill a table from known pairs and compare cell values, including `globalCaptionOpeningShape`, before and after the change. It should also check that `GetDistinctPairGuids` still returns an empty list when the table is null or the column is missing. The condition at the top of `UpdatePairDataTableRows` uses `!=` twice with `||`, so it is always true. That deserves its own look.